FT_Error_Report takes ErrStr ByRef and builds a message that adds the status text, such as "Open - Device Not Found". But it never hands that message back, so callers see their original string unchanged. The finished report should come back through ErrStr.

Today FT_Error_Report picks a case on PortStatus and puts ErrStr plus a suffix into the local a. The Case branches run from FT_INVALID_HANDLE to FT_OTHER_ERROR. Then the sub ends, and a is thrown away. ErrStr is already ByRef, so the plain fix is to assign a to ErrStr after the Select. I prefer that to turning the sub into a Function. A Function would change every call site, while ByRef keeps existing callers working. The header comment should also say that the result comes back through ErrStr.

The edge case is FT_OK, or any code outside 1 to 18. No Case matches, so a stays Nothing, and ErrStr now comes back Nothing. That is a change for callers who pass FT_OK, and those call sites probably need a look. A test should check that "Open" with FT_DEVICE_NOT_FOUND gives "Open - Device Not Found", and that FT_OK gives Nothing.